The WLAN flexible capture measurement still sets the diagnostic acquisition signal input from the old physics-enums location. The signal-input enum now lives under the shared Types namespace, and this setup has to use it so the measurement builds and stays consistent with the other measurements.

In the default setup for m_diagDataAcqParamGroup, the WLAN flexible capture measurement sets SignalInput, and the value of SignalInputEnum, to BriroDor.MAC.PhysicsEnums.SignalInput.RF. The rest of the codebase is moving SignalInput to Types.SignalInput; the noise figure, Sem, PowerStep and other measurements are being updated the same way. If this file still names the old enum, it probably fails to compile or hands the property a value of the wrong type.

The fix is a narrow one. I switch both assignments to Types.SignalInput.RF and keep the same RF member. LocationType and SimulationType come from other enums, so they stay under MAC.PhysicsEnums, and I leave them alone. I need to confirm that Types.SignalInput really has an RF member spelled that way, because other files use Rf or InputRf. A test should pin down that the default SignalInput and SignalInputEnum.Value both come out as RF.